When a player replays a level they have already beaten, the first-completion analytics event fires again. The start and completion counts reported for that level also come out wrong. A replayed level should report its first completion exactly once. Its final-completion event should carry the real number of starts and completions, so that the analytics data can be trusted.

Two separate problems cause this. First, starts are counted under the level name through IncreaseAttempt(levelName), in both the first-start path and the later start path. Completions are counted and reported by level number, so the start and completion counts do not share a key. I am switching IncreaseAttempt to CurrentActiveLevel.CurrentLevelNr.ToString() and updating the doc comment. Second, the completion store and the already-completed store are changed in place but never written back to UserDataManager. Because of that the counts and the first-completion record probably do not persist. So I am assigning CompletesPerLevel and LevelAlreadyCompleted after each mutation.

GetLevelAlreadyCompleted also reads from AmountStarsPerLevel instead of the store that the setter writes to. That is why a replay still looks like a first completion. I am pointing the read at LevelAlreadyCompleted.

The test runs a returning user through winning Level1 twice and then starting Level2. It asserts exactly one FirstLevelCompleted. It also asserts a FinalLevelCompleted for L1 with LevelStartedAmount=2 and LevelCompletedAmount=2.